In the image gallery control, the hint label that depends on the image list keeps its old visibility when the list arrives through a data binding. It only refreshes when the list is assigned in code. The label should update whenever the gallery's image list changes, however it is set.

Today GalleriaImmaginiControl recomputes the hint label's visibility by calling AggiornaVisibilitaLabelNote only inside the CLR setter of the GalleriaImmagini property. The bindable property is declared TwoWay, and a binding writes through SetValue on GalleriaImmaginiProperty directly, never through the wrapper setter. So when the list comes from a view model binding, the label is never refreshed. That is probably what users see as a stale hint.

The fix belongs on the BindableProperty itself. I'll register a propertyChanged callback that casts the bindable to GalleriaImmaginiControl and calls AggiornaVisibilitaLabelNote. That covers both bindings and direct SetValue calls. I'll keep the setter call and update its comment. Keeping it means the recompute can run twice when code assigns through the setter. That's harmless, because the method only sets visibility. One limit remains: the callback fires only when a new list replaces the old one, not when items are added to the same List<ImageItem>. A test should bind a list from a source and check that the label's visibility matches it.